Formatting times with a format enum has two gaps. A nullable DateTime cannot be passed to the enum-typed getTimeText, so callers have to check HasValue themselves, even though the string-format version already returns "" for null. Also, the "TimeOnly" format name is not recognised in the format table, though it should give hours, minutes and seconds like "Time".

The helpers currently come in these forms. getTimeText(DateTime? dt, string format) returns "" when dt has no value. The generic getTimeText<T>(DateTime dt, T type) formats through getFormat(type) and has no nullable counterpart. So any caller that holds a DateTime? and a format enum has to unwrap it by hand. I am adding getTimeText<T>(DateTime? dt, T type) with the same struct, Enum constraint. It delegates to the non-nullable generic version when a value is present and returns "" otherwise, the same as the string overload. Because the existing methods are plain static calls, a nullable overload fits better than an extension method or a separate name. Overload resolution should still pick the non-nullable version for a plain DateTime.

The format table maps names such as "Time" and "ly_Time" to "HH:mm:ss" but has no "TimeOnly" entry. Presumably getFormat resolves an enum value by its name, so a TimeOnly member would not find a format. How it falls back still needs a look. Adding "TimeOnly" with "HH:mm:ss" covers it. Tests should check that a null DateTime? with an enum type gives "", that a set value gives the same text as the non-nullable call, and that TimeOnly formats as "HH:mm:ss".